The two `SetValue` overloads take parameters named like private fields, `m_CHXFile` and `m_AnalyseResult`. Anyone reading the method bodies has to check whether each `m_` name refers to the incoming object or to class state. That is easy to misread in a method whose whole job is copying one into the other. The parameters should have ordinary parameter-style names so that only the fields being assigned carry the `m_` prefix. Behaviour must not change: the same properties are copied and the filling date is derived the same way. This belongs to a wider cleanup of confusing local names.

Both `SetValue` methods copy values from an argument into the class's `m_` fields. The `CHXFile` overload sets `m_ProjectName`, `m_SavePath`, `m_FileName`, `m_FileRetentionTime`, the sampling and pulse values, and the usage conventions ID. It also derives `m_FillingDate` by parsing the save date with the invariant culture, subtracting 30 days, and falling back to an empty string. The `AnalyseResult` overload copies only the project name and design strength. Because the arguments are named `m_CHXFile` and `m_AnalyseResult`, every line that copies from the argument reads as field-to-field, and the only way to tell source from target is to remember which `m_` name is the parameter. I also need to check whether the class has fields with those names. If it does, the parameters shadow them, and renaming them removes the ambiguity entirely.

The fix is a plain rename to `cCHXFile` and `analyseResult`. I keep the method names and signatures otherwise intact, so overload resolution and existing callers are unaffected. The one case that would break is a caller passing the argument by name, as in `m_CHXFile:`, so I should search for that before finishing. Every occurrence inside each body has to be renamed together. If one were missed and a same-named field exists, it would compile quietly against the field instead of the argument, so a full search matters more than speed. The same cleanup applies in the other places I am touching: `a` becomes `dashCount`, `_StroginPath` becomes `recordFilePath`, `tempData` becomes `systemSetData`, `c1` becomes `drawingColor`, and `str` becomes `strPosition`. All of these are local renames with no change in logic.

A test should build a `CHXFile` with known values and a save date in the "yyyy-MM-dd HH:mm:ss" form, then confirm each field is copied and the filling date is 30 days earlier. It should also confirm that an unparseable or empty save date still gives an empty filling date, and that the `AnalyseResult` overload copies just its two values.